Users with the "department and below" data scope (DeptChild) cannot see records created by colleagues in their own department. They only see their own rows and rows from subordinate departments. The scope should also cover records whose creating org is the user's own org, as the name implies.

Under DeptChild the filter currently admits a row when CreateUserId matches the user, or when CreateOrgId is non-null and appears in the list from GetOrgIds. That claim holds only the subordinate orgs, not the user's own org. So a colleague's row in the same department passes neither condition and disappears. The user's own rows survive only because of the creator check.

I could change how the OrgIds claim is built so it includes the user's org. But that claim is probably read elsewhere, and changing its meaning is riskier than widening this one filter. So I read GetOrgId and add a CreateOrgId == orgid condition alongside the existing ones. CreateOrgId is nullable. Comparing it directly to the org id means a null org simply fails that condition, and the null guard on the Contains branch stays as it is. A row with no org stays visible to its creator through the user check. A test should log in a DeptChild user and assert that they see a same-department colleague's row, still see subordinate rows, and do not see sibling departments' rows.